The game has no object that stands for a player. Planets, fleets, ship designs, research, the treasury, tax rates and trade routes have nothing that owns them per civilization. Starting a new game, running a player's turn, the top info panel, the tax controls, the empire overview, the technology screen and the trade-route list all need one player object to read and change. Each player should be able to get a home planet and a starting fleet, research with a share of income, keep a credit balance, manage ship designs and space stations, and open or cancel trade routes.

The player concept is missing from this file. Planets already carry an owner through `Idciv`. The forms that are coming, such as the empire overview and the technology screen, take `caplikace.aktualnihrac` and read its `index`, `afleet`, `atech`, `iactualscience`, `zakladnivyzkumlevelget` and `civilizaceget`. So I need a serializable class derived from `cbase` that holds the civilization, fleets, designs, technologies, trade routes, the credit balance and the three tax rates. I won't keep a planet list inside the player. Ownership stays on the planet, and `Hlavnikolonie`, `Pocetplanet`, science per turn and credit change per turn all scan `cmapa.aplanet` and compare `Idciv` with `index`. That way there is one source of truth and nothing to resync when a planet changes hands.

The constructor loads technologies from `xml/technologie.xml` and designs from `xml/ship_druh.xml`, so every player starts from the same catalogue. `newgame` colonizes the named planet and gives a colony ship, a constructor ship and an "Acula". An empty name means the player starts with nothing, which covers non-playing civilizations such as the traders. The turn runs the owned planets, then the fleets over a copy of the list because fleets may be removed along the way, then every technology with this turn's science, then trade routes that cancel themselves. It returns true only for a human who still has a planet or a fleet, so the game knows whether to wait.

For taxes, science and culture are set from the numeric controls and together may not go over 100. When one is raised past that, the other drops, and its control is updated too. Credit tax is always the remainder. The control can be the main form or the top panel, so I resolve the matching up-downs from either one. Afterwards the main form refreshes its info panel and the top panel just invalidates. Both info panels show the balance, the signed delta, science, the current research label and progress capped at 100. A negative balance makes `kreditokget` false, which is meant to stop a human player's building.

For fleets and designs, a space station gets its own design copied from the base station design and named with a fresh design index, because modules are added to each station separately. The station ship goes straight into `aship`, since `addship` won't accept it, and then the capacity is checked. New design indices are one more than the highest existing index, so they stay unique after deletions. Fleet cleanup removes destroyed ships. When a fleet ends up empty, it is dropped, and if it was `cmapa.fleetactual` the selection is cleared. `shipdruhinships` returns true when a design is unused and can be deleted. The name reads the other way round, so callers need to take care.

Opening a trade route charges distance times quantity up front. Cancelling it from the grid removes the route, clears the ships of the matching fleets of the Traders player and deletes the row. That cast assumes every Traders fleet is a trade fleet, and I still need to check that this holds. Export and import totals depend on whether the planet is the route's destination. They count goods or route value depending on the flag.

Tests should cover these cases. Raising science past 100 minus culture lowers culture, and the credit tax equals the remainder. New design indices are one above the maximum. An emptied fleet disappears and clears the map selection. A planet that is a route's destination counts as import, and as the other end it counts as export. The turn result is false for a human with no planets and no fleets.